The shared channel enums name the same ideas differently in each integration. The hotel-specific availability URL is keyed as ExportAvailability in one channel, HAvailability in another and AvailabilityUpdate in a third. The per-person rate type is PerOccupancy here and PerPerson elsewhere. This makes configuration confusing and makes it easy to read one channel's setting under another's meaning. We want one consistent vocabulary for URL kinds and rate price types across every channel. Behaviour should stay the same: the same overrides apply and prices are keyed and sent as before.

In this channel the availability URL is read from `hotel.SpecificUrls` under `EUrlType.ExportAvailability`, with the channel default used when it is missing. `GetPriceKey` includes person counts only when `ChannelRatePriceType` equals `ERatePriceType.PerOccupancy`. The guest-count builder and the price-export loop check for `PerRoom` to send only the IsPerRoom flag. The shared enums in ExternalChannelsCommon are being unified, so channel-specific members become the common `Send*` URL kinds and the `PricePer*` rate types. This file has to point at the unified members or it stops compiling.

I could keep the old members as obsolete aliases with the same numeric values and skip touching the callers. That would keep the split vocabulary alive, which is the very thing we are fixing, so I am renaming the references directly. The mapping needs care. Here `PerOccupancy` becomes `PricePerPerson`, while another channel maps its `PerPerson` to the same member. I still need to confirm that these two always meant the same thing and that no other per-occupancy type existed that should stay separate.

The riskiest edge is persistence. The `SpecificUrls` keys and the stored price types may be serialized by name rather than by number. If so, existing hotel configuration would silently stop matching and fall back to defaults, so that still needs a look. The per-room checks use `GetValueOrDefault()`, which means a null rate type resolves to the enum's zero member. If the unified enum reorders its members, those checks change behaviour, and that must be verified too.

Tests should pin down three things:
- A per-person rate produces a price key with person counts.
- A per-room rate produces only the IsPerRoom guest count.
- A hotel-specific availability URL still overrides the default, and an absent one falls back to it.